The score view has small bits of clutter: single-use temporaries when setting score text, an explicit comparison of a bool against true, and a hard-coded "BestScore" key when deciding whether to show the best score. That literal can drift from the key the save code uses. The code should read cleanly and use the shared save-key name, with behaviour unchanged.

In ScoreView, SetScore and SetBestScore each build a local string from ToString and assign it to the text component on the next line. The bonus-enqueue path checks `m_IsDisplayingBonus == true`. The phase-change handler decides best-score visibility with PlayerPrefs.HasKey("BestScore"). The first three are only noise. The last is a real maintenance risk. If whatever writes the best score uses a different spelling or later renames its key, the best score would quietly never show on the main menu or normal-end screen. Using the project constant Constants.c_BestScoreSave ties the visibility check to the name the save side probably uses. I still need to confirm that the constant's value and the writer's key match. If they didn't, this would change when the best score appears.

The rest of this pass does the same kind of tidying in other views and managers, so I keep every edit purely cosmetic. The text assignments produce the same strings. The zero-score visibility comment and its logic stay as they are, and the early return while a bonus is displaying keeps its meaning. A test should check two things: the best-score labels enable only when a saved best exists and the phase is MAIN_MENU or NORMAL_END, and SetScore/SetBestScore still write the plain integer text.